Before the diagnostic JSON is uploaded with XmlRest.SetRawData, the pipeline switches the port back to 443 but leaves the content type header on the SOAP value. So the JSON payload goes out labelled as SOAP, and the endpoint probably rejects or misreads it. The upload should be sent as JSON.

Right before the upload, this block resets Pipeline.Parameters["port"] to "443". A comment says that reset has to happen before the upload, or the upload would go to the SOAP port. A second comment says contentTypeHeader is left unrestored, so it still carries whatever SOAP value was set earlier. Then XmlRest.SetRawData posts scanBarDiagnosticJson as a string. The port is corrected, but the header does not match the JSON body.

The fix is to set Pipeline.Parameters["contentTypeHeader"] to "application/json" next to the port reset, and to reword the comment to match. Setting the header locally is a smaller change than reworking SetRawData. I still need to check whether later steps expect the SOAP header to persist in Pipeline.Parameters and would need to restore it. scanBarDiagnosticJson can be null, and then a null body is sent with the JSON header. A test should capture the parameters passed to SetRawData and assert port 443 and content type application/json.